Upgrading an existing WK installation breaks when the site's web.config has an authorization section whose first child is a comment rather than an allow or deny rule. The upgrade should run through and still put the deny users="?" rule at the front. Hand-edited configs often carry comments there, and a failed merge leaves the customer stuck mid-upgrade.

When the upgrade merges web.config, it checks auth.FirstChild. If that node is not a deny element and has no users="?" attribute, it creates a deny element and puts it first, because ASP.NET applies the first rule that matches. The check reads auth.FirstChild.Attributes["users"] directly. For a comment node, Name is "#comment", so the first test passes, but Attributes is null, so the indexer throws. An XmlComment has no attributes, so a comment there can never count as an existing deny-anonymous rule.

I could skip leading comments and test the first real element, but that changes where the new rule lands relative to the comment. A null-conditional on Attributes is enough: a comment then falls into the insert branch, like any other node that is not a deny users="?" rule. This file only holds the upgrade test. I extend its existing web.config with a system.web authorization block that starts with a comment, followed by allow users="*", and assert that the merged file contains deny users="?". The other assertions stay as they are: the Metro skin, the kept "Mine" key and the backup holding "Old". Together they show the merge still finishes and the rest of the config survives. The XmlF fixes for null predecessors and comment literals with quotes probably matter for other comment-bearing configs. Their own unit test covers them separately.